Some doc comments in SceneGestureHandle hedge with "the shown code", which reads as if the reader only had part of the project. That is confusing for maintainers. The comments should make plain, project-wide statements about what is or is not read.

The summary above FIXED_SIZE says it is both the starting zoom distance and the clamp ceiling in Update, and that MAX_SIZE "is not read by the shown code". In the else branch that resets the view, distance goes back to FIXED_SIZE and cur_x, cur_y and cur_z are set from NORMAL_X, NORMAL_Y and NORMAL_Z. The comment there says those values are "not read anywhere in the shown code". The phrase "shown code" means nothing inside a real project. It leaves readers unsure whether the values are dead or are read somewhere else.

The stronger wording, "not read anywhere", is only honest if it is true. Before I change it, I need to search the whole project for reads of MAX_SIZE and of cur_x, cur_y and cur_z. I am keeping this to wording only. Deleting the unused constant or the cur fields would be a code change, and that belongs in a separate step. The same phrasing is in StaffHeadShow's comment on the UpdatePos coroutine, so I am fixing that one too, for consistency. Nothing at runtime changes, so there is no behaviour for a test to pin down. The real check is the project-wide search confirming that nothing reads these values.